When a browser tab reconnects its event stream with the same uid, the old connection's cleanup can delete the new registration. That tab then silently stops getting toasts and updates until it reloads. The keep-alive comment on each stream is also written without coordinating with pushed updates, so two writes can interleave on one response and corrupt the stream. Reconnected tabs should keep receiving events. Keep-alives and updates on one connection should never overlap.

The handler stores a new client under `sseUid`, loops writing ": keep-alive" and flushing, and in `finally` calls `TryRemove(sseUid, out _)`. The send path also drops clients by key, both when `RequestAborted` is set and on write failure. Removing by key alone is the problem. The delay ignores `RequestAborted`, so a closed connection can stay registered for up to ten seconds. During that window a tab may reconnect with the same uid and overwrite the entry, and then the old loop's `finally` removes the replacement. The send path has the same fault, because its enumerated pair may be stale.

I'll keep the created client in a local variable and remove with the `KeyValuePair` overload of `TryRemove`. That overload deletes only when the stored value is still this client. In the send loop I'll pass the enumerated pair `sse` directly. This is a small change, and it is better than tracking connection generations or refusing reuse of a uid.

The keep-alive write and flush will run under the client's `Semaphore`, released in `finally`. I still need to check that the update path takes the same semaphore around its own write and flush; otherwise the lock protects nothing.

A test should open a stream with a fixed uid, then open a second stream with that uid and close the first. After the old loop has had time to notice, an event sent to the user must still arrive on the second stream. That needs `OpenEvents` to accept a uid and the event stream to be closeable.